The button in each row of the notification centre does nothing when clicked. It should open the message that the row is named after, so that players can read individual notifications from the list instead of only seeing their titles.

The scene setup fills in centrum's fields: back, belka, video, the scroll position from rzedy and the event system. It also gives it 13 placeholders. The row template wzor has a child called "Button", but nothing is wired to its onClick, so rows spawned from the template inherit an empty event. The handler that opens a message, centrum.ButtonList, probably works out which message to show from the name of the button it receives. That means the listener has to pass the button's own GameObject as the argument.

I'd register the listener once on the template's button and not on each cloned row. A persistent listener added to wzor is copied along with it when rows are instantiated. The argument then needs to refer to the clone's own button, which is the usual behaviour when an object reference points inside the cloned hierarchy. I still need to confirm that the AddListener overload that takes an argument is a persistent one. A test should click a generated row and check that the message matching that row's name opens, not the template's.